The new chart-export and link-updating code needs to get an Excel range straight from an ExcelItem and a chart's range straight from a shape. Today it has to go through static helper calls that read awkwardly next to the rest of that code. The fallback last-cell lookup also needs its formula/values option to be passable under the parameter name those callers use. Both helpers should be callable on the object itself, and the existing behaviour and results must stay exactly the same.

Right now GetRange takes an ExcelItem as a plain parameter. It returns null when the item is null and otherwise delegates to the string overload with the worksheet name, range address and workbook name. GetChartRange takes a Shape the same way. GetLastCellNumberWithFallback passes its XlFindLookIn argument, currently named lookIn, on to GetLastCellNumber. The new classes, such as ExportableChart (an ExcelItem) and the updating code, would read better calling these on the instance. That makes turning the first parameter into a `this` parameter the lightest fix. It keeps every existing static call site compiling unchanged and avoids copying the logic into ExcelItem itself.

I still need to confirm that the containing class is static, non-generic and top-level, or the extension methods won't compile. Callers also need the IxreLio.Common.Util namespace in scope to use the extension syntax. The null guard in GetRange matters more now, because `item.GetRange()` on a null item still reaches the method and should keep returning null instead of throwing.

Renaming lookIn to LookWhere only matters for callers that pass the argument by name. I have to search the whole project for `lookIn:` and update any such call sites, because positional callers are unaffected. I'll also update the XML doc param tag to the new name. A test should check that `i.GetRange()` equals the static call, including null, and that `GetLastCellNumberWithFallback` called with a named LookWhere argument returns the same numbers as before.